When the cursor is over a foe, it is lit as hovered. If a hit then flashes that foe, the hover highlight does not come back once the flash ends, even though the cursor is still on it. The foe should show as hovered again after the flash.

Right now ActivateHighlight removes the chosen entry from its queue no matter whether it is temporary or permanent, so the queues only ever hold pending types. That works for a temporary flash, which should leave its queue when it starts. A permanent highlight such as AiHover, though, is dropped from _permanentHighlightQueue the moment it becomes _activePermanentHighlight. When a temporary TakeDamage highlight later pre-empts it and then ends, nothing is left in the queue to bring back. So the hover is lost.

The fix I want is to leave permanent entries in their queue while they are active and still set _activePermanentHighlight, and to update the comment to match. The code that clears a permanent highlight probably now has to remove it from the queue itself, so I need to check that path, and also any place that adds to the queue, so that re-activating does not create duplicates. A test should hover a foe, land a hit, wait for TakeDamage to come and go, and then confirm that AiHover is active again.